The request handler that dispatches on the lower-cased `act` parameter ("add", "fininshinit") stores the outcome in a local called `blRet`. The name is cryptic and hides what the flag means. Give it a clear name so the dispatch reads plainly, with behaviour unchanged.

The handler lower-cases `act` and switches on it. For "add" it calls `Add`, which returns a bool and outputs a bill number list and error text; on success it writes "ok|" followed by the comma-joined numbers. For "fininshinit" it calls `FinishInit`. After the switch, the same flag decides whether `ResponseOk()` runs. The flag is named `blRet`, a type-prefix-plus-"return" style that says nothing about meaning. It only records whether the operation succeeded, so I'm renaming it to `succeeded`.

This is a pure rename of a method-local variable, so there are no callers or other references to update. Every assignment and read inside this method has to change together, including the check inside the "add" case and the one after the switch. I'm leaving the "fininshinit" spelling alone because clients send that string. No behaviour changes. Existing tests for both actions should pass as they are, covering the "ok|" output and the `ResponseOk()` path.